The console harness's Print, which dumps the GUI labels and marks the highlighted button with "> ", keeps the previous button's rectangle in static state shared across calls and carries a redundant guard. Make the highlight detection self-contained within each call, with identical output, so the harness is easier to read and trust.

Print walks GUI.labels and adds each non-empty label to the output. An empty label whose rect sits 15 pixels left of and above the previous button and is 30 pixels wider counts as the highlight, so the previous line gets the "> " prefix. That previous rect is currently a static field read by a separate IsHighlight helper, so it survives from one Print call to the next. The lines.Count > 0 guard probably means a stale rect is never actually compared, because a text label in the current call always sets it first. Still, the reader has to reason that out. The extra GUI.labels.Count > 0 check adds nothing, since we are already iterating that collection.

I'll make the rect a local that starts at default on every call and put the comparison inline as a named boolean. The 0.01 tolerance and the x, y and width checks stay exactly as they are. A test should confirm three things. A button followed by its surrounding empty label prints with "> ". An empty label that comes before any text is never treated as a highlight. Two consecutive Print calls give independent results.